The drag-end handler in NoteMovement looks up the same NoteGestion component twice and works out the target section id twice. It also writes the new parent and position through a note reference taken before the section check and the update run. I want one lookup and one parent id, and the final write should reach the note the component holds once the update has run.

At the end of a drag, the handler does nothing if isSelectableSubject is true. Otherwise it finds the NewNoteSystemManager and grabs GetComponent<NoteGestion>().note up front. Then it runs CheckRaycastWithSectionObject(false) and calls GetComponent again for SetUpdateNote. It computes the id of actualSectionObject, or "" when there is none, once for NewParent and again for the note after ConfirmNote("update"). The note reference is captured before ConfirmNote. If that call, or SetUpdateNote, possibly swaps the object NoteGestion holds, the final parentId and position land on a stale note. I still need to check that in the manager.

I will keep the NoteGestion component itself and compute parentId once, right after the raycast check, so NewParent and the note always agree. I will read noteGestion.note only after ConfirmNote. The order stays the same: SetUpdateNote, NewPosition, NewParent, then ConfirmNote, then the note update. That way the undo entry still captures the note before the move. A test should drop a note in a section and outside any section, and check the note ends up with the matching parentId ("" outside) and transform.localPosition. It should also check that undo restores the earlier values.